When several patients are uploaded to medical insurance in one batch, one patient that throws an error stops the whole batch. The remaining patients are never processed. Each failure should instead be reported for that patient, and the loop should go on to the next one.

The method walks patientIds in a foreach. For each item it sends a "please wait" message, loads the patient with Mds.FindByIdAsync, and runs the upload steps. At the end it reports how many entries in serverYgUploadList have Status == 1. Nothing inside the loop catches exceptions. If a lookup or any upload step throws, the exception leaves the method and every later patient is skipped. The operator also gets no message saying which patient broke.

I'll wrap the whole body of each iteration in a try/catch on Exception. The catch sends a message made of the item id and ex.Message, then lets the loop continue. I'm keeping the catch per item instead of around the whole loop, because that is what lets the other patients still upload. I won't add a retry, since the existing step logic already handles steps that are pending. The early-exit paths inside the body should behave as they do now. A test should make one patient in the middle throw. It should then check that the patients after it are still processed, and that exactly one error message naming that id is sent.